When a built-in container method declares a parameter as Object, the type checker should accept any argument for it. For example, Dictionary(Of String, Integer).HasKey("one") with an Object key should check cleanly. Right now the declared Object type can be rewritten from the receiver's type arguments, so calls like this can be wrongly narrowed or rejected.

Today ParameterTypeAt sends each ordinary (non-ParamArray) parameter through EffectiveParameterType. When there is a receiver type, that helper calls SubstituteContainerType with the parameter type and callable name, and falls back to the declared type only when substitution gives null. So an Object parameter on a container method can be replaced by something derived from the receiver's type arguments. The argument then has to match that narrower type instead of Object. A method registered as taking an Object key no longer accepts every argument.

I'll have ParameterTypeAt return the declared parameters[index].Type for ordinary parameters and delete EffectiveParameterType. The ParamArray branch keeps using EffectiveArgumentParameterType, but with only the parameter passed in. That overload's signature needs checking, and so does every other caller of SubstituteContainerType, in case any of them relied on this substitution. receiverType and callableName stay in the signature for now. The test registers Dictionary.HasKey with an Object key, calls it on a Dictionary(Of String, Integer) with a String, and asserts no diagnostics.